The ventilation facade interfaces, starting with the duct bend one, still declare their family metadata with the old attribute style: the family name is set as a named `Name` argument, and each property gives `Title`, `Group`, `DataCategory` and `EditMode` as named arguments. The family attributes have been reworked to take their values through constructors, and each property now has to state its own code name alongside its display title. The duct bend interface and its sibling ventilation interfaces need to move to the new form. The aim is that everything compiles again and that each property is tied to the member it describes.

Today the duct bend interface marks itself with `PredefinedFamily` and sets the family name "DuctBend" as a named argument. Its four properties, `RoundingRadius`, `Angle`, `ProfileHeight` and `ProfileWidth`, each carry a `FamilyProperty` with `Title`, the group "DuctBend", `DataCategory.Ventilation` and `PropertyEditMode.ReadOnly`, all as named arguments. The attribute classes have probably changed so that these values go through constructor parameters. That would make the named-argument form stale, or stop it compiling, so this file and the other ventilation interfaces have to follow.

For each property I pass the member's own name with `nameof`, then the title string, the group, and the edit mode. I use `nameof` rather than a literal copy of the title because the two can differ. The fixtures ventilation interface shows this: its member `PressureLossOnVolumetricFlowDependence` has the title "PressureLossGraph". With `nameof`, a later rename of a member cannot silently break the link between the attribute and the property. Here the titles happen to match the member names, but I still keep them as separate arguments so the pattern stays the same everywhere. `DataCategory` is no longer passed from these declarations. I still need to check where the category now comes from, probably the interface or its base type, so that it still resolves to ventilation.

Every other ventilation interface needs the same edit, including Duck, PressureLoss, TotalPressureLoss, MinimumAllowableCrossSectionalArea, CalculatedSpeed and FixturesVentilationEquipment. Any other code that reads `Name`, `Title` or `DataCategory` through the old named properties also needs a look. A test should read the attributes back from this interface and check three things. The family name must be "DuctBend" under the same GUID. Each property must report its own member name, its title and the "DuctBend" group, and it must be read-only.